When an event's notes span several lines or contain an "=" sign, the vCalendar file exported for it comes out broken. The description is declared quoted-printable, but the raw text is written as is. A line break splits the property across lines, and "=" reads as an escape. Calendar clients then lose or garble the note. The notes and subject should survive the export intact.

Right now the event part of the vCalendar output labels SUMMARY and DESCRIPTION as ENCODING=QUOTED-PRINTABLE, but it concatenates subject and body verbatim. A body with "\r\n" starts a new physical line partway through the property, because every line in this format ends with "\n" only. A literal "=" is taken as the start of an escape sequence. The fix is to really encode those values before inserting them. I'll escape "=" first, as =3D, so the escapes I add afterwards aren't double-encoded, then CR as =0D and LF as =0A. A null value becomes an empty string. I'm applying it to the subject as well as the body, since both carry the same label. I'm not dropping the encoding label and stripping line breaks, because that would throw away the note's structure. The existing trailing "=0D=0A" after the description stays as it is. I'm not writing a full RFC encoder with line folding and non-ASCII handling; the minimal escape fixes the breakage being seen, though non-ASCII characters probably still need a look later.

For the test, I'll render an event whose notes are "Bring the contract\r\nFee = 100" through GeneratevCalendarFile into a page whose response writes to a StringWriter. The assertion pins the exact DESCRIPTION line, with =0D=0A and =3D, followed directly by PRIORITY:3, so the note stays on one property line.